The webcam device layer can only switch advanced features on or off. There is no way to send a value: the zoom level for View (narrow, medium or wide), the background transform type, the flip axis, or which body part auto framing should follow. Background blur and background merge are not accepted as on/off switches either; the call throws. The settings screen needs to drive all of these and have the chosen values remembered in the advanced capture config. The file also needs to build cleanly against the current helper types and the `Common` enum.

Today `SetAdvanceBoolean` is the only path for advanced features. It records `AutoFrame` and `Flip` in `CaptureAdvancedConfig`, treats View as record-only, throws for anything else, and forwards accepted calls through `WebcamHelper.Instance.SetBoolean`. Nothing handles an integer or enum payload. So the background commands are rejected outright, and the View zoom level, flip axis and auto-framing body part cannot reach the device at all. The config already has fields for these: `ViewVal`, `FlipType`, `WELDEVIKConfig.BackgroundType`, `BackgroundRender` and `PartBody`. What is missing is the code that writes them.

I want to keep the existing pattern and not invent a new one. First the switch records into `CaptureAdvancedConfig`, then the call is forwarded to `WebcamHelper`. For the boolean side I add BackgroundBlur and BackgroundMerge, which both set `BackgroundRender`. For values I add a `SetAdvanceValue(CommandType, int)` covering View, the two background commands (cast to `BACKGROUD_TRANSFORM_TYPE`) and Flip (cast to `FLIP`). I also add a separate overload that takes `AUTOFRAMING_PART_BODY` and only accepts AutoFraming. A typed overload keeps callers from passing a loose integer for the body part, and it makes AutoFraming the one command that needs that type. As a result, the int overload deliberately throws for AutoFraming. Both overloads forward via a new `WebcamHelper.SetInt`, which has to exist alongside `SetBoolean` and call `CommandInt`. Whether `CommandInt` already understands these command types still needs a look.

Some edge cases. Unsupported command types throw `NotImplementedException` before the config is touched or anything is sent, which matches the boolean method. Like the boolean method, the config is written before the device call, so a `false` return from the helper still leaves the value recorded. The int-to-enum casts accept any integer. I am not adding range checks here, but what the firmware does with out-of-range values probably deserves a check. Blur and merge share one `BackgroundRender` flag, so turning either off clears the shared state. That seems intended, because the transform type is what tells them apart.

Other changes ride along. The imports for `Win32API`, `WebcamModel` and `CaptureAdvanceModel` are probably types rather than namespaces, so they need `using static` for their nested enums to resolve. The `ValriRex.Configs` import can go. In `SetWebcomfigVal` the `UVC.Common` member to match is `AdjustmentCheck`, so the case label uses that name. `WebcamConfig.IsAdjustmentCheck` is still set from `val == 1`. A subclass overriding `SetAdvanceBoolean` for HDR now returns directly rather than falling through to the base. That is worth keeping in mind because the base switch does not list HDR.

Tests should pin down several things. BackgroundBlur and BackgroundMerge through `SetAdvanceBoolean` set `BackgroundRender` and reach `SetBoolean`. `SetAdvanceValue` with View stores `ViewVal`, background values land in `BackgroundType`, and Flip values land in `FlipType`, each followed by one `SetInt` with the same integer. The body-part overload stores `PartBody` and forwards its integer value. Unsupported commands in either overload, including AutoFraming in the int overload, throw without changing config and without calling the helper.